In the KSeF grid editor, date and date-time cells behave wrongly. A user cannot enter a date into a cell that is currently empty, because the typed value is discarded and the cell stays blank. Also, building the grid can fail when a column template has an empty rather than null group name. Dates should be accepted whenever the user types a valid one, and ungrouped columns should load without errors.

The ParseEditValue handlers on the dov and dow repository items currently return null if e.OldValue is null or if e.OldValue == e.Value. That first condition means that any cell starting empty can never receive a value, since OldValue is null there. The second condition compares boxed objects by reference, so it is at best arbitrary and probably meant to detect "no change". Neither belongs in a parse step. The handler should give null only when the incoming Value is null or equals DateTime.MinValue, which is also the NullDate. Anything else goes through ParseDate or ParseDateTime as before. An unchanged value parses to the same result anyway, so dropping the equality check loses nothing.

In the column setup, a column is attached to a band only when GroupName is not null. An empty string also passes that check, and First then looks for a band named "". The comment ties band names to the column grouping, so that lookup probably throws. I treat null and empty the same with string.IsNullOrEmpty and update the comment to match. Tests should cover typing a date into an empty cell and a template with an empty GroupName.